The test level helpers are too limited for the new navigation editor tests. The floor is only 40 by 40, and some placements fall beyond its edge. Button clicks queued for one inspector pass also carry over into later passes. The helpers need a floor large enough for these layouts, and each queued click should apply to one pass only.

Right now Floor builds a 40 by 40 box whose top sits at y 0, centred on the origin. That only reaches 20 units out in any direction. The navigation editor tests click at points like x 30, where a Kerb box stands, so those clicks need floor underneath them. Doubling the floor to 80 by 80 gives enough room. I also need to update the summary comment so it matches the new size.

Inspect clears StandIn.Shown, adds the requested clicks, and calls OnInspectorGUI. It never empties StandIn.Clicks afterwards. So if a test clicks a button that the current mode doesn't draw, the click probably stays queued and fires on some later Inspect. I'll clear Clicks right after the GUI pass, so a click on a button that wasn't shown lands on nothing. The tests should show that a stray click has no effect on the next pass, and that placement near x 30 works.